When the chart's visible time span is pushed past the lower or upper bound, for example by scrolling or panning to the edge, each end is clamped on its own. The view silently shrinks, so it looks as if the chart zoomed in. The span should instead stop at the bound and keep its length. It should only get shorter when it is longer than the whole bounded range.

Right now SetSpan passes start and stop through Clamp one at a time. If a pan pushes start 2 hours before lowerBound, start snaps to the bound but stop stays where it was, so the span loses 2 hours. Clamping cannot keep the length, because it never looks at the other end. I'll replace it with a shift. When start is below lowerBound, I move stop forward by the same overshoot, capped at upperBound, and set start to the bound. The mirror case handles stop past upperBound, with start moved back but not below lowerBound. Once the first branch has run, stop is at most upperBound, so the second branch only fires when the span was over the upper side. A span wider than the whole range ends up exactly filling it. Clamp then has no callers and goes.

The animated span change has a small wart of its own. The loop runs to i == steps and calls SetSpan, then SetSpan(newStart, newStop) runs again after the loop. That sets the final span twice and probably raises OnScaleChangeEvent twice. I'll stop the loop before the last step, refresh on every pass, and leave the last step to the single call after the loop.

Tests should cover a pan past each bound with the length kept, and a span wider than the bounds that collapses to exactly lowerBound..upperBound.